When the app is started with a file to open, that file is read in but not checked or shown the way a file chosen through Load is. Each later visit to the temperature data view also reads the startup file again. The startup file should be opened once and then treated like a loaded file.

Today, whenever the view model reaches this startup block and AppContext.StartupFileName is not blank, it builds a UserFileListDTO with IsAddFile false and awaits ReadFile. It ignores the result and never calls VerifyReadInFiles. It also never clears the name, so every later visit to the view reads the file again. The fix is to copy the name to a local and clear AppContext.StartupFileName to an empty string before reading. That way a failed or thrown read is still not retried on the next visit. Then the result of ReadFile, which is probably a bool meaning success, gates VerifyReadInFiles, which matches how a Load pick goes.

I considered clearing the name after the read finishes. I rejected that because an exception between the read and the clearing would leave the name set, and the file would be read again. The busy-wait pair in the try/finally stays as it is. I still need to check that VerifyReadInFiles behaves correctly when called from startup, where IsAddFile is false.

A test should pin down three things. VerifyReadInFiles runs only after a successful read. The startup name is empty after the first visit, whatever the outcome. A second visit does not read the file again.